When some of the input trend paths given to the trend merge are empty, the validation pass skips them, but the append loop still tries to load them. That fails on input that was meant to be ignored. Empty entries should be skipped at both stages. The destination trend database should also be released properly when the merge finishes.

The first loop over _settings.InputTrends already guards with string.IsNullOrEmpty before calling Path.GetFullPath, and its comment openly says that empty paths still reach the load loop further down. In that loop, every entry, empty ones included, goes to TrendCoverageDataXmlByModule.Load. An empty string there will probably throw or load garbage instead of being ignored. The fix is to apply the same IsNullOrEmpty check at the top of the append loop and continue past empty entries. I will also reword the earlier comment so it says empty paths are skipped in both places. I could instead filter the list once up front, but a matching guard in each loop is the smallest change and keeps the two loops visibly consistent.

While I'm here, destination is loaded but never disposed, even though each source is disposed inside a using block. A using declaration on destination fixes that. The "as" cast can still yield null and then throw on Append; I'm leaving that untouched. A test should pass a list that mixes an empty string with valid trend files and check that only the valid ones are appended.